Reading an ID card a second time with the same card reader object does not work properly. After the first read, every later call returns immediately with the first call's outcome instead of waiting for the new card. This affects both the plain read and the read-with-face-comparison. Each read on one instance should wait for its own callback and report its own result, so one reader can be reused.

Both reader classes keep their polling state in instance fields: `time`, `isCompleted` and `result`. `ReadIDCardInfoExt` starts the COM read with a callback and then waits until `isCompleted` is set or `time` runs out. The doc comment on `time` already admits that `time` and `isCompleted` are never reset. So once the first callback has set `isCompleted`, a second call goes straight through the wait and returns whatever `result` held from the first read. The comparison class and `M30A_HBCA_CardReaderImp` share this problem.

The simplest fix is to clear all three fields at the top of each `ReadIDCardInfoExt`, before the callback object and the COM reader are created. I could reset them after the wait instead, but an early return or an exception would then leave stale state behind, so resetting on entry is more robust. `result` has to be cleared as well, or a timed-out second read could report the first call's success. I'll also fix the comment on `time` and drop "one-shot" from the plain reader's summary. A test should call `ReadIDCardInfoExt` twice on one instance and check that the second call waits and returns its own callback's result. Overlapping calls on one instance would still share these fields; I'm not addressing that here.